When one resource appears in two pairs of the same resource set, the extra required count leaks into other candidates that share the same resource items. Operations then need more resources than they should, or get placed wrongly. Only the candidate that actually takes the resource twice should count it twice.

Inside the loop over list3, when TmpOprmiItem already holds a ProdResourceClass with the same ProdResourceCode, the code calls SetRequiredProdResourceCount on that object to raise the count by one. The comment I'm adding states the cause: those item objects are shared with the earlier candidate and its siblings. Changing the object in place therefore raises the count everywhere it is referenced. In a set with pairs [R] and [R, X], a candidate that merges R twice would also inflate R for the others.

My fix builds a new ProdResourceClass from the existing one's ProdResource, RequiredProdResourceCount + 1, LifetimeConsumption, Priority, SetNo and JustForSetupTime, and puts it at the same index in TmpOprmiItem.ProdResourceItems. That way only this candidate's list changes. I can't just stop calling the setter, because the higher count is right for this candidate. Calling the setter through a copy would also work, but building the object directly copies every field plainly. The test runs the [R] and [R, X] set on machine 102 with one R defined and expects the operation at 05 08:00–09:00, which probably means the single-R candidate stays feasible.